On the 3D field the airship lands on the wrong cell. Ride checks use the player's place from the last warp, not where the player has actually walked or flown. Also, the Return that closes a message page is read again by the field. After boarding, closing the message lands the airship straight away. Riding should use the player's real cell, and one key press should count only once.

ride_cell_get turns gchr_x/gchr_y (plus half of gchr_atr_size) into a cell by dividing by 60, then bounds-checks it against map_size_x/map_size_y. On the 3D field, nothing keeps gchr_x/gchr_y current while the player moves. They still hold wherever a warp last put the player, so boarding and landing look at a stale cell. When FieldManager.Player exists, I will read FieldManager.ObjectPosGet(app.plyIdx), scale x and z by 60 (z runs across the map's rows), and write the result into both gchr_x/y and gchr_object_x/y before computing the cell. That follows how chara_worp_3d treats the field's position as the true one. Syncing here, where the cell is needed, is simpler than adding a per-frame copy back into the 2D arrays. When there is no 3D player, the old path is unchanged.

The second bug is the message close. The routine that finishes a script message, clears scr_hensu[0], scr_hensu[3] and scr_flg[36], and may warp via makParDat, leaves the decide key live for that same frame. I will set sys_msg_key_wait = 1 there. gctrl_player_main_3d probably drops the key while that value lasts, and sys_touch_ctrl counts it down. Both still need a check.

A test should board the airship next to the player, close the message with Return, and confirm scr_flg[37] is still 2. It should then fly down, land with Return, and check that z is 4 and the map's BGM plays again.